The thumbnail generation code has local variables whose names are misspelled or say nothing about what they hold. "originalBitmap1" carries a stray numeric suffix and describes the decoded file poorly, and "middleThumgBytes" and "smallThumgBytes" misspell "Thumb". Anyone reading or searching this code trips over these names. The same kind of tidy-up is going on across the project, so this block should match it. I want clear, correctly spelled local names here. Thumbnail output, the keys written to the thumbnail store, and the order in which resources are disposed must all stay exactly as they are.

The full-decode path opens the image with a new Bitmap built from the lowercased OriginalPath. It creates the large thumbnail from that bitmap, with the rotation Angle applied only at this step, and disposes the file bitmap to release the file. It then builds the medium thumbnail from the large one and the small from the medium. Each result is encoded to JPEG in a MemoryStream and added to ThumbStore under a key made of the path, the angle and the ThumbnailSize. If the requested Size matches, the bytes are also assigned to thumbBytes. The small thumbnail is skipped when one is already stored.

The only problem is naming. "originalBitmap1" has an odd trailing "1" and no second instance to justify it, and the byte arrays are spelled "Thumg". I am renaming the bitmap to fileBitmap, because what matters about it is that it holds the file open until disposed, which is exactly what the nearby comment talks about. The arrays become middleThumbBytes and smallThumbBytes, which fits the existing LargeThumbBitmap, MiddleThumbBitmap and SmallThumbBitmap names and the thumbBytes result. A fuller restructuring, such as using blocks for the streams and bitmaps or a helper for the repeated encode-and-store steps, is tempting, but it would change disposal timing and blur a pure rename, so I am leaving it alone.

Every use has to be updated: the constructor call, the CreateThumbnail argument, the Dispose call, both ThumbStore.Add calls, and both thumbBytes assignments. The small array is declared inside the conditional block, so its rename stays in that scope. All of these are locals, so nothing outside the method depends on them. The same style of rename is happening in other files, such as the tick-loop variable and the EXIF offset variable, but those are independent.

Behaviour should not change at all. A test that generates thumbnails for an image at a few angles and for each ThumbnailSize should check that the returned bytes and the stored keys are the same as before. It should also check that the source file can be moved or deleted right after the large step, which confirms the dispose still happens where it did.